The base camera class has an empty Destroy, so the native camera it owns is never freed there. Meanwhile, two derived camera classes each carry an identical private copy of the cleanup code. The base class should release the native camera itself, so every camera type frees its memory the same way.

Right now the base class's private Destroy does nothing. Two derived camera classes each define their own private Destroy and ReleaseUnmanaged. Those free m_pNativeCamBase with Marshal.FreeHGlobal only when m_isLocal is true, then null the pointer. Because the logic sits in the subclasses, the base never frees what it owns, and any camera type without its own copy probably leaks. I'm moving ReleaseUnmanaged into the base class and having Destroy call it. Both become protected so subclasses can reach them, and I'm dropping the duplicated copies and their now-unused InteropServices imports. I'm keeping the m_isLocal check so a wrapped pointer the object doesn't own is never freed.

Nulling the pointer makes a second call harmless, which matters if Dispose runs more than once. The other camera files probably still need a look for leftover private Destroy methods. A test should check that a locally owned camera frees its memory and ends with a null pointer, that a non-local one is left alone, and that calling Destroy twice doesn't throw.